The kit-selection page of the new plate wizard carries leftover clutter: an index counter that is incremented but never read, and temporary variables that only copy a value before using it. Tidy this so the page reads plainly, with no change in behaviour.

The method that builds the radio buttons gathers the keys of IndexKit.AllKits into a list and sorts them. Each key is first copied into a local named lkit before being added, which does nothing. An idx counter is declared and incremented once per button, but nothing reads it; probably it once fed layout that is now done with padding and rh. In rb_CheckedChanged, the tag is cast to IndexKit into a local and then assigned to SelectedKit. I can add the key directly, drop idx with its declaration and increment, and assign the cast straight to SelectedKit.

None of this alters behaviour. The sort, the sizing, the Tag and the handler hookup stay as they are, and the comment about the last enabled button being selected still holds. A test should confirm that the last enabled kit ends up as SelectedKit and that checking another button updates it.